The ribbon's shape style previews need an outer shadow that sits centred behind the shape. Today a shadow style can only be inner or outer, and outer gives a plain default outer shadow. A centred variant is wanted so the previews render like the real styles.

Today the shadow-style update branch handles two values of ShadowStyle. Inner swaps in an inner shadow. Outer replaces an inner or preset shadow with a default OuterShadowEffect, and it keeps an existing outer shadow, appending a new one only when none is found. Nothing here can ask for centre alignment, so the previews cannot get a centred shadow through this path. I am adding an OuterCenter enum value, documented as reading back as Outer. I treat it exactly like Outer in the same branch, so the reuse-or-create logic is shared and not duplicated. After that I set Alignment to RectAlignment.Center on the resulting effect.

The alignment is set whether the effect is new or reused, so applying OuterCenter to an existing outer shadow re-centres it. One edge case needs care: switching back to plain Outer does not reset the alignment, so I need to confirm that is acceptable. The getter side probably needs a look to make sure a centred shadow still reports Outer. Tests should check that OuterCenter on a shape with no shadow, with an inner shadow, and with an outer shadow ends with a single centre-aligned outer effect, and that reading the style back gives Outer.